The gizmo drawing calls in NoMultiSpline's editor-only debug code still use the helper class under its old, odd name, GizmosTransformAAA. The other gizmo components are moving to GizmosTransform. NoMultiSpline's yellow connector lines need to draw through that same helper so the code stays consistent and keeps compiling.

Inside its UNITY_EDITOR block, NoMultiSpline sets the gizmo color to yellow and draws three lines. They run from children 0, 1 and 2 of mLine's transform to the second, third and fourth points, with zero offsets at both ends. Each line goes through GizmosTransformAAA.DrawLine. The "AAA" suffix serves no clear purpose, and NoLine, NoLinePoint, NoSpline and NoScreenSpaceCamera are switching to GizmosTransform at the same time. So I'm doing a straight rename at the call site. The arguments and the drawing behaviour stay exactly the same.

I'm not adding an alias or wrapper under the old name, because that would keep the confusing name alive. What I do need to confirm is that GizmosTransform exposes a DrawLine overload that takes a Transform, an end point and two offset vectors. I also need to check that no other code still refers to GizmosTransformAAA. The code only builds in the editor, so the real test is that the project compiles with UNITY_EDITOR defined and that the three yellow lines still appear in the Scene view.